The T4 connector no longer builds against the current T4 API and trading-platform libraries. The compiler rejects its loops over the host's accounts, the place where a new symbol gets its minimum lot and lot step, and the two time-in-force conversions. I want the connector to compile against these libraries again and to behave as it does today. Accounts must still load, open orders must still be listed, and event handlers must still detach on disconnect. Symbols must keep a minimum lot of 1 and a lot step taken from the contract's volume increment. Day, FOK, GTC and GTD orders must still map in both directions.

Three things break the build here. First, `host.Accounts` is iterated with `var` in three places: the disconnect cleanup that unhooks `AccountUpdate` and `PositionUpdate`, the accounts fetch, and the open-orders fetch. That probably means the collection now enumerates untyped, so `var` becomes `object` and the member accesses fail. Naming `T4.API.Account` as the loop type restores the typed access without touching the loop bodies. Second, the `T4.TimeType` enum now spells its day member `Day` instead of `DAY`. I only need to rename it in the two conversion functions, and the FOK, GTC and GTD members keep their names.

The third break is the symbol mapping. The declared type of `k` no longer exposes `MinLot` and `LotStep`, and the comment I'm adding records that those members belong only to `MessageSymbol`. One option is to change `k`'s declared type, but that would spread into every caller and every other property set on it. So I'll pattern-match `k` to `MessageSymbol` and set the two values inside that block. They stay the same: a minimum lot of 1 and a lot step of `(double)l.VolumeIncrement`. The edge case is an object that isn't a `MessageSymbol`. It would silently lose its lot settings. I still need to check what actually creates `k`, to be sure the branch is always taken in practice.

A test should cover four things. A mapped futures contract should come out with a minimum lot of 1 and a lot step equal to its volume increment. `TimeInForce.Day` should round-trip through both conversion functions. The account and open-order fetches should return entries for every host account. After disconnect, no account handler should remain attached.